The styles part in the exported Excel workbook declares counts that don't match its contents. The fonts list holds two fonts but says one, and the borders list has no count of its own. Each list's count should equal its actual entry count, so the file is well-formed for readers that check.

When the stylesheet is built, the fonts element gets a count of "1". That is probably stale, since a second font now seems to be appended after the normal one. I'll confirm the exact number of font children before fixing it at "2". The borders block has a copy-paste slip. It calls SetAttribute("count", "1") on xeFonts instead of xeBorders. That overwrites the fonts count and leaves borders with no count at all. Two small fixes cover it: set fonts to "2", and point the border count at xeBorders with "1" for the single border element.

I'm keeping literal counts rather than computing them from child nodes, to match the surrounding style, even though a later-added font would need the number bumped again. The test should open the styles part through the workbook relationship and assert, for both fonts and borders, that the count attribute equals the number of child elements. That catches both of these issues and any future drift.